The country-war chronicle screen does not match the layout its prefab had in the editor. Its labels, list, buttons and award grid are not placed under the Senki, Conquest and Help panels. So showing or hiding a panel does not show or hide its own parts. The screen should set that layout itself when it initializes.

Today `InitializeComponents` goes straight to filling `LblTitle` with the zone and war number. It assumes the district labels, `WcieInfoList`, the win/lose and overview labels, the switch and arrow buttons, `GrdAward` and `LblHelp` already sit in their panels. They do not. Each panel's visibility therefore has no effect on the parts that belong to it. The sibling country-war screens and the equip-team screen need the same fix. I will give each of them its own layout step in its init, so that all of these screens follow one pattern.

I will reparent each part with a plain `transform.parent` assignment under the child found by name. I will also touch each list cell's `UILabel` and the three `Item0`–`Item2` slots of `GrdAward`, since that is how many spoils lines the layout has. An edge case is a misnamed panel. `transform.Find` would then return null and quietly move the part to the root. A test should check each part's parent name after init and confirm the three award items exist.